Some names in the game's code are unclear or inconsistently cased. The "Suivant" button's click handler still has the default name `button1_Click`, and the North America label's handler is spelled `labelAmeriqueduNord_Click` with a lowercase "du", which doesn't match the control's name. Several other identifiers don't describe what they hold. These should be renamed so the code reads clearly. Nothing else about behaviour should change.

This file is the designer-generated wiring for the form. It attaches `buttonPaysSuivant.Click` to `button1_Click`. It attaches `labelAmeriqueDuNord.Click` to `labelAmeriqueduNord_Click`, while the same label's MouseEnter and MouseLeave handlers already use `labelAmeriqueDuNord_`. The handler names are left over from the designer's defaults or were mistyped. As a result the code reads badly and searching for the control misses its click handler. I am renaming the handler methods in the form's code file to `buttonPaysSuivant_Click` and `labelAmeriqueDuNord_Click`. The subscriptions here must change at the same moment, or the project won't compile.

I am also cleaning up other names while I'm at it. The boundary offsets `_CoefH/V` become `_DecalageH/V` because they are offsets, not zoom coefficients. The loader's temporary lists and counter get names that say what they hold, and the constructor parameter becomes `pGlobalDonnees`. None of this changes behaviour. The check is a build, then confirming that clicking "Suivant" still advances to the next country and clicking the North America label still selects that continent.